The cache expiration policies only decide staleness for a handful of cached kinds, such as zone data, plant data, time programs, blocking errors and CO2 reports. Everything else we cache (single time programs, BSB plant and zone data, VMC synoptics, plant features, data items, consumption settings, CAT profiles, remote controls, bus errors, BSB holidays and menu items) has no expiry answer, so callers cannot tell when to refetch. Every policy should answer for these kinds too, following the same rules as today. We also need a policy that treats cached data as stale only when nothing is cached at all.

Today the abstract policy base exposes the static instances AlwaysExpired, Default and Slow. For each supported kind it looks up the Plant with Database.Plants.Get on the data's GatewayId and hands off to a per-kind abstract _DoCheckIfEspired that each subclass implements. Default compares Clock.UtcNow minus LastUpdate against a window that depends on QuickCacheExpiration, and it tightens that window for the current GPRS gateway. Slow uses a longer window, and AlwaysExpired returns true. The new kinds have no entry point at all, which is why callers have nothing to ask.

I could add one abstract hook per new type, but all of these kinds are judged only on LastUpdate, and each of them exposes a GatewayId. So I will add a single hook, _DoCheckIfEspired(IEntity, Plant), plus a private _IsExpired(IEntity, gatewayId) helper that does the null check and the plant lookup. The public IsExpired overloads for each type then stay one-liners. This keeps every subclass to one extra override instead of twelve. The cost is that a kind which later needs its own rule will need its own hook, but that is easy to add then.

The subclass rules mirror what is already there. Default uses 2 minutes with QuickCacheExpiration and 5 minutes without. It drops to 1 minute when the plant's LinkType is Gprs and it is the AppState.CurrentGatewayId. Slow uses 2 or 15 minutes. AlwaysExpired returns true. I also want a policy that is stale only when data is missing: each of its IsExpired methods returns data == null, or IsNullOrEmpty for collections. It needs the remaining interface members, so it gets the PlantData-with-useBsd, BlockingError and TimeProg-list overloads. I will expose it as a static instance beside the others. The interface gains all twelve new overloads, so anything else that implements it will need them too, and that still needs a check.

For collections I follow the existing convention: a null or empty list counts as expired, and so does a list where any single item is stale. A single null value is expired. The Default rule dereferences plant.LinkType, so what Database.Plants.Get returns for an unknown gateway, and whether existing callers already guard against it, still needs a look.

Tests should cover each concrete policy against one representative single kind and one list kind. They should check Default's 5-minute window and its 2-minute window under QuickCacheExpiration, and the 1-minute window only for the current GPRS gateway. They should check Slow's 15-minute window, AlwaysExpired returning true even for fresh data, and the missing-only policy returning false for any non-null or non-empty input however old. They should also check that an empty list is expired and that one stale element makes the whole list expired.